In the card-pair setup loop, a temporary `cl` is declared outside the loop and reassigned twice per pair just to hold casts before adding to `mItems`. This makes a small routine harder to read. I want the same behaviour with the pointless temporary gone.

For each entry in `mData.pairs`, the loop fetches `l` and `op` from `mPage`, wires up their interaction as a press that targets the partner, and then appends both to `mItems` as `CardLayer`. The casts go through `cl`, a variable that lives outside the loop and is overwritten for each card. It is never read anywhere else in the lines shown, so it adds nothing but noise. I'll cast inline in the two `mItems.Add` calls and drop the declaration. I'm keeping the comment about `mItems` always receiving both cards of a pair, since the ordering and even count it describes stay the same.

Behaviour does not change. The casts are the same explicit casts, so a layer that isn't a `CardLayer` still throws at the same point. The order of adds stays the same. I should confirm nothing later in the method reads `cl`. Existing tests that check `mItems` holds both cards of each pair in order should still pass without edits.